Gazing at an object that a just-finished step has created or enabled can wrongly report "nothing to gaze at", and that message goes to the console instead of the test output. The screen dump can also show stale state. Both should reflect the current scene and report through the engine.

Right now Gaze looks up the target with GameObject.Find and checks its Image.raycastTarget and BoxCollider.enabled before it calls Engine.StartPending. Whatever StartPending settles is probably things like pending Start calls on new or re-enabled objects, so the check runs against a half-updated scene. A hanger button that should reappear after browsing can be judged missing or disabled. The miss path also writes with Console.WriteLine, which bypasses Engine.Output, so tests that collect lines through Log.Add never see it. Show has the same problem: it builds its dump without settling pending work first.

I'll call StartPending at the start of both Gaze and Show. Moving the call is better than adding a second one after the lookup, because the lookup is exactly what needs the settled state. The miss message will go through Engine.Print. The loads counter still comes after the lookup. Tests should gaze at buttons right after they are toggled, such as LeftButton and RightButton at the ends of the fighter list, and check that missed gazes show up in the captured log.